The fight controller has several misspelled private names that make it harder to read and search. These are the monster respawn delay field ("Duation"), the ready-for-new-level flag ("IsRead"), the hero rearrange parameter ("Spaw") and its local list of available hero IDs ("avaible"). There is also a chest instance local with a misleading "_winNChestObj" name, even though it holds a zipline chest. Please correct these names so they say what they mean. Game behaviour must not change at all: same timings, same spawning, same settlement flow. This is a readability cleanup so future edits to the fight loop are less error-prone.

The controller tracks a few pieces of state under misspelled names. m_MonsterDestroyDuation holds the delay before the next monster spawns. It starts at 1.0f, is set to 0.5f after a wave is saved, and counts down by Time.deltaTime in Update. Once it reaches zero or below, the code either spawns again on the same level or clears the ready flag and restarts through _Start. m_IsReadForNewLevel is that ready flag. Update returns early when it is false, _HandlerOnReLive clears it, and _Start sets it once setup finishes. Both names are typos for "Duration" and "IsReady", and each one reads like something slightly different from what it is.

_OnReArrageHero takes isApplySpawEff, which is copied onto each newly cloned hero's m_IsApplySpawnVFX. It also builds avaibleTypeIDs from GetFightingHeroes. That list decides which current heroes are removed and which missing ones are cloned. Both names are misspelled, so I'll rename them to isApplySpawnEff and availableTypeIDs. The chest spawn block in Update instantiates m_ZiplinNChestGO into a local called _winNChestObj. That name suggests a win reward and breaks the GO suffix used elsewhere. ziplinNChestGO matches the prefab field it comes from.

I'm keeping this to a pure rename. The method name _OnReArrageHero is also misspelled, but it may be called or hooked up by name from other places. Renaming it would reach beyond this file's private state, so I'm leaving it. The same goes for public or cross-class names like m_ZiplinDaylyShowTimeCount on PlayerData, and the "Ziplin" spelling itself, which is shared with ConfManager fields. Everything I'm touching is a private field, a parameter, or a local. The compiler will catch any reference I miss inside the class. Nothing outside can bind to these, apart from Unity serialization, and these fields aren't serialized: they're private and have no SerializeField attribute on the declarations I'm changing. That still deserves a quick check against any prefab or scene data, but it probably doesn't matter.

Every use needs to be updated together. That means the declaration and the three writes of the ready flag, the read in Update, the declaration of the delay, its 0.5f reassignment, the zero comparison, and the decrement. It also means the parameter and local uses inside the hero sync loops and the three transform assignments on the chest instance. If I miss one, the class won't compile, which works in my favour here.

On edge cases, the logic stays exactly as it is. The comparison is still 0 >= duration, the initial value is still 1.0f, and the reassigned value is still 0.5f. The chest still goes to local position (-29, 595, 90) at scale 150, with the same jitter on m_ZiplinIntervalTime. The comments that describe clearing the ready flag and the 0.5 s respawn stay accurate under the new names.

For testing, there's little to pin down beyond a clean build and unchanged behaviour. Start a level and confirm the first monster appears after the 1.0 s delay and later ones after 0.5 s. Confirm a relive clears the monster and pauses Update until _Start finishes. Confirm hero rearrangement still removes departed heroes and adds new ones with or without spawn VFX according to the argument. Confirm a zipline chest still spawns at the same spot. If there are any play-mode tests around the fight loop, they should pass unmodified.